Opening or emailing documents from the search page breaks in several ways. Once document IDs pass the 16-bit range, selecting a document for email or loading its attachment grid throws an overflow error. Decrypted files sometimes arrive corrupted or padded with trailing junk bytes. File names containing spaces, ampersands or other special characters fail to open through the viewer page. The attachment popup script also misbehaves when it runs on postback. These paths should handle large IDs, return byte-exact decrypted content, pass file names intact, and open the attachment window reliably.

The search page pulls the document ID out of the `HdnDocID` hidden field with `Convert.ToInt16` in two places: the loop over checked `ChkDelete` rows and `BtnLoadAttachGrid_Click`. The result already goes into an `int`, so the narrow conversion is the only limit. Any ID above Int16's maximum throws an OverflowException. Document IDs grow without bound, so this becomes a hard failure once the table is large enough. Switching to `Convert.ToInt32` matches the declared type and removes the limit.

I leave `HdnVersion` and `HdnRowNumber` on `ToInt16`. Version counts and grid row indexes stay small, and widening them has no practical benefit.

The decrypt paths call `new dmsutil().DecryptFile(...)`, get back a MemoryStream, and read it with `MS.GetBuffer()`. That returns the whole internal buffer, and its capacity is usually larger than the data written. The unused tail comes along as zero bytes. Files written or sent from that array therefore get trailing garbage, which breaks Office documents, PDFs and anything that checks length. `ToArray()` returns exactly `Length` bytes. It copies the data, but correctness matters more than that allocation here. There are three sites: the main document path, the attachment loop using `AttnNew`, and the single-file open path. All three need the same fix, or one of them will still produce broken files.

For opening files, the code builds `OpenFile.aspx?flnm=` by concatenating the raw `openFile` value. Characters like `&`, `#`, `+` or spaces either cut the query string short or get decoded wrongly. `HttpUtility.UrlEncode` fixes that. ASP.NET decodes `Request.QueryString` automatically, so OpenFile.aspx should receive the original name without changes. Still, I should check that it doesn't decode a second time, because that would mangle names containing `%`.

The startup script in `BtnLoadAttachGrid_Click` begins with `return setwindow1(...)`. Registered with `addScriptTags` true, it runs as top-level script, and a top-level `return` is a syntax error, so the window never opens. Calling `setwindow1(...)` as a plain statement fixes it.

Tests should check four things. Selecting and emailing a document with an ID above 32767 must work, and so must opening its attachment grid. A decrypted file must have exactly the original length and match it byte for byte. A file name containing `&` and spaces must reach the viewer unchanged. The attachment div must appear after the postback with no script error.